Many game-component files carry using directives that nothing in them references. This deck controller is one of them: it imports trace, warfield animation, warfield utility, deck module and annotation namespaces it never uses. These stale imports clutter the headers, hide real dependencies and drag in unrelated namespaces. Remove them without changing behaviour.

This file is in Landetix.GameComponent.Deck.Controller, and its header pulls in Landetix.Model.Trace, two WarField namespaces (Animation.Module and Utility), Deck.Module, and two Annotation namespaces (FireAndForget.External and CopyDataMembers). I believe none of their types are referenced in the body, so they are probably leftovers from code that was moved or deleted. I'll drop them and keep the imports the file does use, such as Model.Animation, Model.DeckUnit, Model.Deck, Tutorial, Library.Resource, DeckCharacter and Character. The blank lines that stay before the namespace are harmless. The same sweep goes through the profile, shop, gacha, city, evolution and character-list files.

The risk is an extension method or attribute that lives in one of these namespaces, for example something from the CopyDataMembers or FireAndForget annotations. Removing that import would break the build or change overload resolution without any warning. So I'll rely on the compiler and the IDE's unused-using analysis, not on reading the code. There is no behaviour for a new test to check. What matters is a clean compile of the whole project and the existing test suite still passing.